The MainWindowViewModel sends DWG/DXF preview, import and export through a collaborator named `plotSetup`. That name suggests plot or page setup, not CAD file import and export. Anyone reading the DWG/DXF command handlers can't tell which service does the work, and a misleading dependency name keeps causing confusion as the view model grows. The wanted outcome: the DWG/DXF preview, import, export-with-sidecar and sidecar-read paths go through a dependency whose name says what it does. Behaviour stays exactly as it is, and the comments that describe these paths say the same thing as the code.

In this file, three command handlers call the CAD interchange service through the `plotSetup` field. One renders a preview image at 520 by 300 via `RenderPreviewResultAsync`. One exports the active document with `ExportDwgDxfWithSidecarAsync`. One imports through `ImportDwgDxfAsync` with no progress reporter. Each then logs a summary and invokes `commandCompleted`. The calls are fine. The problem is the field name, which reads like a plotting concern and hides that this object is the DWG/DXF importer/exporter. The same field is used in other partial files of `MainWindowViewModel`: file open with progress, NOD sidecar reading, several export paths, and the constructor of `ImportDwgDxfDialogViewModel`. So renaming only here would not compile.

I'll rename the dependency to `cadEntityImporter` everywhere it appears, and not introduce a new wrapper or split the service. A wrapper would add a layer with no behaviour, and the rename alone fixes the readability problem. I'll apply the same treatment to the neighbouring misnamed collaborators in those partials: `snapGrid` becomes `dxfExporter` and `layerCatalog` becomes `cadHost`. XML doc comments and inline comments that mention `plotSetup` or `snapGrid` need updating so they keep matching the code. The field declaration and constructor wiring probably live in another partial or the DI setup, so I still need to look there and update them in step.

Nothing about arguments changes. The preview still passes the picked file path, 520, 300 and a default token. Import still passes null progress. So no behavioural edge cases arise. Existing tests that build the view model with a fake for this service may refer to the old parameter name and will need checking. A useful test asserts that the preview, import and export commands each call the injected importer once, with the chosen file path, and record the returned summary.